Across the gimmick code in the Delta.VtClient.Gimmick namespace, source files carry many using directives that nothing in them uses. This clutters each file, hides its real dependencies and adds needless coupling. Each file should import only the namespaces it actually needs, with no change in behavior.

This file's header pulls in iw_sdk, Delta.Network.Gateway, a static import of Delta.VtClient.Gimmick.LimitCharacter, Delta.Voice, Unity.Jobs, Delta.Gimmick.Hit, the MaterialPropUtil, PostProcessUtil, FlagUtil, MeshDisplayUtil and RenderTextureUtil helpers, Delta.VtClient.Gimmick.PickUp, both ExListProc namespaces and Delta.VtClient.Utility. None of them appear to be referenced in the body. The same problem shows up in many sibling gimmick files, so I am cleaning them together rather than one file at a time.

I am only deleting using lines, not changing any code. The risk is a name that resolves only through one of these imports, especially a member of the static LimitCharacter import used without qualification, or an extension method from one of the utility namespaces. Those are easy to miss when reading. A full compile catches both. I also need to check each conditional-compilation variant, since directives inside #if blocks in other files only build under certain defines. No new test is needed. The check is that the project still compiles cleanly in every build configuration and behaves exactly as before.